The game tests have no shared way to start a non-tutorial level and reach live gameplay, or to simulate quitting and relaunching while keeping saved preferences. Each new level, pause and tutorial test would otherwise repeat the same boot-and-navigate script. A common helper on the test base class is wanted.

GameTest already has Boot, Run and a ClearStatics that restores what a fresh process would have. A level test still has to wait on level select, click the level, click PlayButton on the intro screen, and sit through the fade and countdown. I'll wrap that sequence in PlayLevel(level), taking the level name as it appears under UI/LevelSelectScreen/ScrollView. The final wait 4.5 covers the fade plus the 3-2-1 countdown. That only holds for levels without tutorials, and the doc comment has to say so. Tutorial levels like Z01_L01 need a shorter wait so the tutorial state can be asserted, so those tests keep their own script.

Relaunch resets EngineLoop, clears statics and boots again. Saved preferences are not touched, which is the point: a relaunch test can check that progress persists. A test should play A_01 and assert that TimerText reads the full time after PlayLevel.